The test-case code compares message types using several separate enums: FWMsgType, FWAssertionMsgType and MsgType. The message-type enums are being consolidated so that firmware assertion messages and Qi packets share one type. Every test case has to compile and keep matching the same events after the consolidation.

In this configuration-phase test, the termination point after an illegal packet is found by searching `FWassersionMsgs` for the first entry whose `msgType` equals `FWMsgType.FWRemovalVoltageCoilCurrent` and whose `dStartTime` is after `Illegal_pkt.dStartTime`. If there is no such event, the End Power Transfer packet is used instead. Once `AssersionMsg.msgType` becomes a `MsgType`, that comparison probably stops compiling or no longer means anything. The fix is to reference `MsgType.FWRemovalVoltageCoilCurrent` and leave the search logic and the fallback unchanged.

The same edit is needed in the sibling configuration-phase tests and in the V_1_3_2 cases that use APPSPWR, ASSERTDETECTED, SigStrengthStabalizedVtg and COIL_VOLTAGE_LOW. Some of those cases use `(int)` casts on both sides. Two of them also drop the `QiDataTestCases_V_1_3_2.` prefix on `iTestCase`. I still need to check that the merged enum keeps each member's numeric value, because any cast comparisons would silently fail to match otherwise. A test should confirm that a removal event after the illegal packet is still chosen over the End Power Transfer fallback.